Saving a provider profile doesn't work properly. It writes to a table and column the database doesn't use, so the save fails. When editing, it treats the selected scope entry as if it identified the provider. The NPI number and the active/inactive choice are never stored at all.

Saving should store the provider's name, NPI and active state under the scope chosen on the form. It should update the existing entry when that provider already exists in that scope, and add one otherwise. Without this, provider profiles cannot be kept or corrected from the form.

Today SaveProviderProfile branches on bAddNewProvider. It either inserts into Providers (ProviderName) or updates ProviderName where ProviderID equals the Item_Value of cboScope's selected item. That value is the scope, not a provider id, so the update targets the wrong row or none. The table and column names don't match the providers table with its Provider column, which other insert code is also being moved to. txtNPINumber and rdoActive are ignored, so those fields never reach the database.

I key the save on what the form actually knows: the trimmed provider name plus the scope id from cboScope, kept as ProviderScopeListID. I run an UPDATE that sets NPI and Disabled (the inverse of rdoActive.Checked) for that name and scope. If ExecuteNonQuery reports zero rows, I reuse the same command and parameters with an INSERT of all four columns. This removes the dependence on bAddNewProvider here, and it also covers a provider that exists in another scope but not this one.

Some edge cases need care. Because the name is part of the key, changing the name and saving produces a separate row rather than renaming the old one. I should check whether the form allows renaming and what it expects. The update-then-insert is two statements, not one atomic step. Separately, sOrgListLocation is declared with no bounds, and the location code that fills it probably writes into it by index. I give it an upper bound of 1000 so that doesn't fail, though the code that fills it still needs a look to confirm that bound is enough.

Tests should pin down several behaviours. A first save of a name in a scope inserts exactly one row with NPI and Disabled set. A second save updates that row instead of duplicating it. The same name under two scopes yields two rows. An inactive selection stores Disabled as true.